The level-building code has two small pieces of clutter. The level's task table is fetched from the level database twice in a row while the level is assembled: once to fill the clip triggers and once to create each task's objects. Also, the shared helper that sets up a hands-on step takes a playback manager it never uses, and every caller has to pass it anyway. I'd like the table read once and reused, and the helper's signature to ask only for what it actually needs. Level behaviour should not change.

Right now the level setup asks `LevelDatabase.Tareas(GameState.levelId)` for the level's tasks twice. The first call takes `.Keys.ToArray()` to fill `clips.triggers`. The second walks `.Values` and calls `Make` for every object in each `Tarea`. Nothing between the two calls changes `GameState.levelId`, so both lookups should return the same table. I don't know whether `Tareas` is a cheap lookup or builds a fresh dictionary each time. If it builds one, the second call does the work again, and it is also not guaranteed to return the same instance. Reading it once fixes both concerns.

So I'll keep the result in a local `Dictionary<string, Tarea>` and derive the triggers and the object loop from it. That means adding `System.Collections.Generic` to the usings. I'm choosing the explicit type over `var` so the reader sees the key and value types without opening `Tareas`. That assumes `Tareas` actually returns a `Dictionary<string, Tarea>`. If it returns an interface or a different map type, I'll need to adjust the declaration.

Order matters in one spot. The keys become the trigger names, and the values drive object creation. With a single table, both come from enumerating one dictionary, so each trigger lines up with the same task as its objects. I'm not relying on any sort order beyond what the dictionary already gives. The change doesn't touch how triggers are named or how objects get parented under `nivel.transform`.

The second cleanup is `Interactive(string name, PlayBackManager manager, out GameObject ti, out TaskRemainingTime remTime)`. It creates the step object, a hidden "Partes" child, and a timer. Its callers then wire their controllers themselves: `Infiltrar`, `DisecarDedo`, `MeterTubo` and `SistemaDrenado` each set `controller.manager = manager` right after the call. So the manager parameter is dead weight inside the helper. Before I drop it, I'll read the rest of the helper body to confirm it never reads `manager`. I'll also search the project for any other caller of `Interactive`, which would need the same signature change. I could keep the parameter and start using it, for example by wiring the controller inside the helper. But each caller adds a different controller type, so the assignment really belongs in the caller. Removing the unused parameter is the simpler and more honest fix.

Neither edit should change runtime behaviour. A good check is to load each level and confirm that `TaskClips.triggers` holds the same names as before and that every task object is still instantiated. For the four interactive steps, I'll confirm the controller still gets its `manager` and `remTime`, the "Partes" child stays hidden, and the timer still runs.